The ZGW backend tests, like several other test suites, build their SQL by pasting keys, names, dates and event payloads straight into statement strings. Some values go through SqlEncode and others are just wrapped in quotes. The result is hard to read and breaks on any value containing a quote. I want these tests to pass values as real query parameters, with dates passed as dates. Separately, the case-to-zaak mapping test never checks confidentiality. It should show that a mapped folder field becomes the zaak's vertrouwelijkheidaanduiding, for example "beperkt openbaar".

Today the ZGW tests talk to the database with m_App.DataConn.SqlExec and SqlFirstString and build every statement that carries a value by concatenation. The constructor inserts the Book container row with the key in quotes. The notification test inserts a BACKGROUNDPROCESS row and writes GLOBAL_VAR settings with kv.Key and kv.Value quoted as they are. The Event helper quotes key, type and itemKey but runs EVENT_DATA through SqlEncode. The audit test builds AUDIT_DATE as a string, '2024-05-0' plus the day plus ' 10:00:00'. Escaping is inconsistent, the statements are tedious to read, and the date string only works because the days are single digits.

I want one way of doing this across the test suites: the SQL text carries @p0, @p1 and so on, and the values are passed next to it. The other suites converting at the same time use a small helper with Exec, First and Row, each taking the App, the SQL and a params list of values. I use the same helper here rather than keep SqlEncode in some places and not others. I don't write a private Sql() wrapper in this file either, since the background-services tests are dropping exactly that kind of wrapper. Passing the App explicitly also matters in the notification test, because it switches from m_App to a freshly constructed app for its final checks, and those must read through the same instance.

The conversions are mostly mechanical, with a few points to watch. The IN list for the three event keys becomes three placeholders, @p0 to @p2. The GLOBAL_VAR REPLACE keeps its column-less VALUES form with two parameters. The audit date becomes new DateTime(2024, 5, day, 10, 0, 0), so it compares cleanly against the later assertion on DatumStatusGezet, which already expects a DateTime. The AUDIT_DETAILS value contains a \u0001 separator, and it is now passed as a plain string, so the driver is responsible for it and not SqlEncode. Literal constants such as 'CONTAINERMENU', 'FOLDER' and 'AUDIT_MODIFY' stay inline because they are fixed. The ORGUNIT REPLACE has only literals and stays as it is.

For confidentiality, I extend the ZTCMAPPING memo with one more wildcard fieldmap that sends TEXT5 to the zgw field. In the memo that field is spelled "vertrouweiljkheidaanduiding". I still need to check that spelling against the key the field-mapping code looks up, because the new assertion depends on the two matching. CaseMapsToZaakAndBack then sets f.ItemDataRow["TEXT5"] to "beperkt openbaar" before calling ToZaak.

It asserts zaak.Vertrouwelijkheidaanduiding equals ZaakVertrouwelijkheidaanduiding.beperkt_openbaar. This pins the translation from the human-readable text, with its space, to the enum member, with its underscore. That translation is the interesting part. A plain Enum.Parse on "beperkt openbaar" would probably fail, so I need to confirm how ToZaak resolves it.

Other suites change alongside this. The AlbeNo cache tests and the background-services tests move to the same parameterised calls. Some GaltaNia tests now expect GetIGaltaNiaFromKey to return an object with no row instead of null. Nothing in this file relies on that null behaviour, so the ZGW tests need no change for it. The behaviour under test in the notification and status tests stays the same: the assertions about event deletion, the "Guid" failure reason, the notification sequence and the latest status date are untouched. Only the way the fixtures are written changes.